A DiskLocation can't be used to describe a file below another location, such as a tool inside an install folder, or a sibling file in the same folder. Callers have to rebuild paths by hand. I want DiskLocation itself to derive locations relative to an existing one, keeping its disk area.

DiskLocation has an Area, a Folder and a FileName. Directory and FullPath join these with a private static helper named Combine. If the first part is null or empty, that helper returns the second part, or an empty string. Nothing on the type builds a new location from an existing one. Code that needs "the file X under the folder Y of this location" has to work against raw strings, and the area is easily lost. That matters for the installer, which now starts from a full-path location for the install folder with an empty file name.

I'm adding two public instance methods. Combine(folder, fileName) treats this location's folder plus file name as the base folder. It appends the normalized folder with leading and trailing separators trimmed, then uses the new file name. CombineFileName(fileName) keeps the folder and swaps only the file name. Both keep Area. The private helper has to be renamed to JoinPath so it doesn't clash with the public Combine.

The empty-Folder case should work because JoinPath returns the second part when the first is empty. Whether an empty second part behaves equally well still needs a look. Tests should check that Combine on a location with an empty file name gives the expected folder, that separators are trimmed, that Area is kept, and that FullPath is unchanged for existing locations.